When the project list is loaded more than once in quick succession, for example on a refresh or a server switch, an older load that finishes late can overwrite the list with stale projects. Only the most recent load should update the project list, so the view always reflects the current request.

LoadAsync creates a busy indicator, fetches the projects in the background, and then rebuilds m_Projects in a continuation on m_UiTaskScheduler. That continuation disposes the indicator and, if CheckTask succeeds, applies the result. Nothing ties a continuation to the request that started it. If two loads overlap, whichever finishes last wins, even when it is the older one. Setting m_ProjectsLoaded only once a load completes probably also leaves a window where another caller starts a redundant load. I will set m_ProjectsLoaded at the start of LoadAsync; whoever resets it on a server change still needs a look.

My plan is a m_LoadVersion counter. LoadAsync increments it and captures the value. The continuation returns early when the captured value no longer matches. I keep that check inside the using block so a superseded load still disposes its busy indicator. A version counter is lighter than threading a CancellationToken through the fetch, and the comparison is enough because both the increment and the check appear to happen on the UI thread. A test should start two loads, complete the first after the second, and assert that only the second load's projects end up in m_Projects and that both busy indicators are released.